Free-space figures for the Deck are wrong, and a few transfer paths misbehave. The pre-transfer space check, the storage manager and the other free/total readouts multiply block counts by the wrong size. When the server can't report space, the manager listing fails outright instead of just leaving the space figure unknown. Pressing Cancel on the "File already exists" prompt only skips that one file rather than stopping the transfer. The high-speed path reads the connection settings from the form instead of from the session that is actually connected. All of these should behave correctly.

Right now the space check before a transfer calls `sftp.GetStatus(destination)` and multiplies `FileSystemBlockSize` by `AvailableBlocks`. The storage manager's folder loader does the same for both available and total space, in plain `ulong` arithmetic cast to `long`, inside the `Task.Run` that also lists the folder. In statvfs the available and total block counts are counted in fragment-size units, and SSH.NET exposes that size as `BlockSize`. `FileSystemBlockSize` is the preferred I/O size, which can differ. So every readout that uses it is probably off by a factor whenever the two sizes differ. The fix in the space check is simply to use `BlockSize`. The same swap is needed in the other places that compute free and total space, including the diagnostics report and the storage-location summary.

The space check already tolerates an `SshException`, on the grounds that a space query is an optional extension and the transfer should not be blocked by it. A server that lacks the statvfs extension probably surfaces as a `NotSupportedException` instead, so I widen the catch with an exception filter to cover both types. I don't want to catch everything there. The deliberate `IOException` for not enough space, and the `OperationCanceledException` from the low-storage prompt, must still propagate.

In the manager, a failure of `GetStatus` currently throws out of the lambda and takes the whole folder listing down with it. I would rather move the status read behind a helper that returns whether it succeeded and hands back free and total bytes computed the same way. If it fails, I fall back to -1L, which the rest of the code already uses to mean "unknown", as the storage-location summary does. That keeps the listing working, and having one place for the arithmetic avoids repeating the overflow-prone multiplication.

The high-speed transfer runs off the UI thread but reads `hostBox`, `userBox` and `portBox` directly. That touches WinForms controls across threads, and it can also target a different host than the one the coordinator is actually connected to if the user has edited the fields since. I take host, username and port from `coordinator.ConnectionInfo`, so the trusted-fingerprint key matches the live session. The password isn't kept on that object in a form I want to rely on, so I marshal that one read through `Invoke`. Separately, the overwrite prompt offers YesNoCancel, but anything other than Yes just returns false and skips the file. On Cancel I call `transferCancellation?.Cancel()` and throw `OperationCanceledException`. That way the loop stops and later files don't keep prompting.

Tests should cover several cases. The computed free and total space should come from `BlockSize` times the block counts. A server without space support should still let the manager list the folder and let a transfer proceed. Choosing Cancel on the conflict prompt should end the whole transfer with no further files written, while choosing No should still skip just that file.